On the model registration screen (kisyu_touroku), rows 11 through 20 of the model-number entry grid do not behave like rows 1 through 10. When a user clicks or tabs into one of those later text boxes, the form does not record which row is active. Actions that depend on the current row then work on the wrong row, usually whichever row was last entered among 1–10. Rows 11–20 should be tracked the same way as the earlier rows, so that every row in the grid can be edited reliably.

Today, each of TextBox_kisyu_bangou1 through 10 has its own Enter handler that sets the form-level line_y to its row number. The handler for 10 sets line_y to 10. Nothing does this for TextBox_kisyu_bangou11 through 20. The documented routine just below these handlers reads line_y instead of its sender, and its comment says it depends on the row's Enter handler having already set line_y. So when focus lands in rows 11–20, line_y keeps its previous value, and that routine acts on a stale row. That is the bug.

I could refactor all twenty boxes into one shared handler that works out the row from the sender's name or Tag. But the file already uses one small Enter handler per row, and the routine that reads line_y is built around that. The lowest-risk fix is to add matching handlers for rows 11–20, each setting line_y to its own number. A single generic handler would mean checking how every box is wired and how names map to rows. I'd rather not change rows 1–10 here.

These Handles clauses need TextBox_kisyu_bangou11 through 20 to be declared WithEvents in the designer part of the partial class. I still need to confirm they exist there. If they don't, this won't compile. To test: focus each of rows 11–20 in turn, and check that line_y equals that row's number and that the routine that reads line_y acts on that row, not on row 10 or an earlier row.